The stream writer breaks on two kinds of value. Writing an enum whose underlying type is not int throws. A UIntPtr is tagged as a signed pointer, so the reader can't tell it from an IntPtr. The host needs both to arrive intact, with their correct types, on the native side.

For an enum, Write casts aValue straight to int. Since aValue is a boxed object, that cast is an unbox, and it only succeeds when the enum's underlying type really is int. Enums backed by byte, short, long or uint throw. A checked cast won't help here. What I want is to convert the value to the type returned by Enum.GetUnderlyingType with Convert.ChangeType and pass the result back to Write. That way the existing primitive branches choose the tag and width, and a ulong-backed enum keeps its full range. I should check that every underlying integral type has a primitive branch in Write so the recursion terminates.

The UIntPtr branch writes DataTypes.Pointer, the same tag IntPtr uses, and then a UInt64. That needs a separate DataTypes.UPointer value, and the reader and the native decoder probably need a case for it too. Tests should round-trip byte-, long- and ulong-backed enums, and a UIntPtr above Int64.MaxValue.